When a large asteroid splits, its three smaller pieces appear at the prefab's default spot under the shared parent, not where the asteroid was destroyed. Debris that materializes elsewhere looks broken and leaves nothing where the player actually hit. The pieces should spawn at the destroyed asteroid's position and orientation, and still sit under the same parent as before.

Right now the split branch, the one where `smaller` is false, calls `Instantiate(asteroid, transform.parent)` three times. That overload only takes a parent, so each piece gets the prefab's own transform relative to that parent. This asteroid's world position and rotation are ignored, and the existing comment even says so. Setting `smaller` and the random `localScale` afterwards is fine and should stay as it is. Only the placement is wrong. The fix is the four-argument overload with `transform.position`, `transform.rotation` and `transform.parent`. It places the piece in world space and keeps the parenting. I could instead parent to `transform` itself, but this object is about to go away, so that is no good. I could also set the position after instantiating, but that adds a step for nothing.

The same mistake shows up in `SpawnOnDeath`, which passes `transform` as the parent. Those spawns should go at the dying object's position and rotation too, and not be children of something being destroyed. A test should record the asteroid's position before the killing damage, then check that all three pieces land close to it. For `SpawnOnDeath`, a ship placed away from the origin should leave its wrecks at exactly that position.